Opening an existing manager, orders control profile, rule or LP aggregator in its edit form and pressing Cancel without touching anything can still count as a change, so EditFormBase treats an untouched object as modified. The forms fill their controls from the object, and that fill seems to write values back into it. One example is a missing name being stored as empty text. Another is the admin check box resetting the manager's Rights when the form loads. Filling the controls should leave the object exactly as it was. Only what the user actually edits should reach it, so an unchanged object stays recognisably unchanged on Cancel.

Today ManagerEditForm binds tbUserName, tbPassword and chkEnabled through a BindingSource with DataSourceUpdateMode.OnPropertyChanged. The Manager setter points that source at the object, and OnLoad calls ResetBindings(false) so a copy's changed name shows up. The admin check box is wired by hand: its CheckedChanged handler sets Rights to Admin or None. OnLoad then sets chkAdmin.Checked from Rights.

The cause is that filling a control is indistinguishable from the user editing it. When OnLoad sets chkAdmin.Checked, the handler fires and rewrites Rights. With two-way binding, a control pushing its formatted value back can probably turn a null string into an empty one. Either way the object differs from its snapshot, and EditFormBase reports a change on Cancel. The other edit forms have the same shape. In the aggregator form, the ItemCheck handler is attached before OnLoad checks the connection boxes.

I could patch each symptom by guarding handlers with a loading flag and tweaking null formatting. But the binding machinery would still decide when it writes back. I would rather drop the BindingSource and add a small ControlBinding.Bind helper that takes the control, the initial value and a setter. It puts the value into the control without calling the setter, then calls the setter only on later edits. I call it in OnLoad, after the view has finished the object, which also removes the need for ResetBindings. The setter becomes a plain `set { Object = value; }`.

The same helper needs overloads for text boxes, check boxes, numeric up-downs (casting the decimal to int for the profile values) and combo boxes of ComboBoxItem. For those combo boxes I fill Items directly instead of using DataSource. The aggregator form attaches ItemCheck only after the initial checks are set. The rule form's profile combo needs the same treatment, and the remaining forms still need a look. A test should open each form with an object, including null text fields, and cancel without input. It should assert the object is unchanged. A second case should type into or toggle a control and assert the setter ran with the new value.